Each test class carries its own private copies of the same small helpers: sending a line to the Player, reading an object's text or label, reading the player's coins, and entering a keycode on the collect screen. These copies already differ. One text reader falls back to UILabel and another does not, and coins is a property in one class and a method in another. TestWorld also finds the repo root on its own. This should live in one place so that every test suite reads the same way.

Right now TestWorld works out Repo by walking two folders up from its own source path, which it gets through a CallerFilePath helper. Program.Repo already finds the repo more robustly. It searches upward from the current directory, the base directory and the source folder in turn, so I'll make Program.Repo public and have TestWorld use it. Then the Here helper and the CompilerServices using can go. TestWorld.RunUntil also runs its own 1/30-second frame loop, which probably duplicates a Program.RunUntil that the harness already has, so it should delegate to that. I still need to check that Program.RunUntil gives the same answer once time runs out: one last check of cond.

Next I'll add the shared helpers to TestWorld as public statics: Type, Text, Label, Coins and Keycode. Each test class can then import them with `using static TestWorld` and delete its local copies. For Text I'll keep AccountTests' version, which tries TextMesh and falls back to UILabel, because it covers everything GarageTests' Mesh did. Coins becomes a property, so GarageTests' calls to Coins() lose their parentheses. ToolsTests' three inline keycode lines become a call to Keycode. StartTests keeps its own Text(GameObject) overload, which shouldn't clash with the new Text(string). The TestWorld.RunUntil(...) calls in GarageTests still resolve. The existing tests are the check here: they should build and pass unchanged, with every text read and coin count coming out the same as before.